The pop animations on sequence-matching tiles and labels end with them shrunk to nothing, because the scale spline is applied as absolute scales ending at zero. Tiles and labels should pulse larger and settle back at their own size, as the math-matching label and score label should too.

Right now every scalePath tween in SequenceMatchingUiTileDisplayer builds a GoSpline of absolute target scales. The label pop and the tile pop go half scale, full scale, then Vector3.zero, so the transform finishes at zero and disappears. The move tween's path ends at -(localScale * (1 - NormalTileMultOfOriginal)), which only makes sense as an offset from the starting scale, not as an absolute scale. I could rewrite each path as absolute values, adding localScale to every point, but scalePath already takes a flag that treats the spline as relative to the starting scale. Passing true keeps the existing arrays as they are and changes their meaning: with a scale of 1 the pop runs 1.5, 2, 1, and the move tween shrinks the tile to NormalTileMultOfOriginal of its size.

The same fix applies to MathMatchingUiTileDisplayer.StartLabelPopTween and the score label in SequenceMatchingUiBridge, and their comments need updating to describe the new path. Tests should wait past the 0.5-second tween and assert the value label and the score label are back at Vector3.one.